Refreshing a grouped report does not place new source rows correctly. The first source row is never picked up as new. In a three-level report, rows at the innermost level are left out of the group handling. Newly added rows end up sorted by the wrong column, because the last sort wins and the outermost group-by column does not end up as the main key. After a refresh, new rows should land inside the correct groups, with correct subtotals.

Three separate faults explain the misplaced rows. The loop over arrSource starts at LBound + 1, and a comment even admits that this means the first source row is never taken as new. I'll start at LBound so every source row is checked against the report. In the inner-group check, the three-level branch uses NodeLevel < marrGroupByCols.Length, while the two-level branch uses <=. So in a three-level report, nodes at level 3 never get the inner-group handling. Aligning both branches on <= fixes that.

The sort of new rows runs one Range.Sort per group-by column, in mlstGroupByCols order. Each pass reorders the rows by its own key, so the last column sorted becomes the primary order. That is backwards. Iterating Enumerable.Reverse(mlstGroupByCols) sorts innermost first and outermost last. This relies on Excel's sort keeping ties in their existing order, which I'm assuming here. I prefer it to building a single multi-key Sort call, because the number of levels varies.

A test should add a source row that belongs in an existing outer group. It should then assert that the row lands inside that group, with the right outline levels and SUBTOTAL ranges, and that RefreshResult reports DataChanged. The test sheet setup probably also needs XLG_WI_COL and the arithmetic columns defined over bounded ranges.